The serializer no longer matches the shared types it reads and writes. The ability and stage-type enums now use different member names, for example Attack, Defence and MaxHp for abilities, and TOWN and COLOSSEUM for stages. The varint wire-type member is referred to as Variant elsewhere in the serializer. Because this file still uses the old names, it does not build against the current definitions. Please bring it into line with the current names. The numeric codes sent to peers must not change, so existing clients and servers keep interoperating.

Right now the ability read path is a switch on the raw integer. Each listed code from 101 through 10002 maps to a named AbilityType member such as STAT_ABILITY_ORC, ELEMENT_ABILITY_FLAME or SPECIAL_ABILITY_PARTY_EGO_SATAN, and any unlisted code goes to ThrowEnumException. The eStageType writer emits field header 1, then writes 0 through 5 for STAGE_TYPE_NORMAL through STAGE_TYPE_TIME_ATTACK. Every Specified-guarded uint field, including StatType, nSuid, nState, ContentsType, UnitGsn, the eleven EnemyInfo stats and the three EnemyStatUpdatePacketData fields, writes its header using ProtoBuf.WireType.Varint.

These names no longer line up with the rest of the serializer. The ability writer elsewhere already switches on AbilityType.Attack, Defence, MaxHp and so on, writing 101, 102, 103 in order. Other Write methods use WireType.Variant for the same uint fields. So the problem is names, not behaviour. This file refers to enum members and a wire-type member under names the rest of the code has moved away from, and the build breaks on them.

The fix is a rename only. For AbilityType I keep every case label exactly as it is and pair it with the member the writer uses for that same code. 101 becomes Attack, 109 becomes AtkSpeedRate, 120 becomes SkillCoolTime, 130 becomes AtkSpeed, 900 and 901 become AtkRange and AtkAngle, 205 becomes AllResist, 251–258 become the resist members, 271–278 become the success-rate members, 300 becomes HpRegenDelayRate, and 10001 and 10002 become AttriButeAtk and AttriButeDcreAtk. Those last two spellings look odd, but they are the member names as declared, so I use them as they are. For eStageType, 0–5 map to TOWN, COLOSSEUM, GUILD_TOWN, REWARDFIELD, TOWER_OF_GOD and GUILD_TOWER. I could instead add aliases or casts from the raw integers to avoid naming members at all. That would hide any mismatch between the read and write tables, though. Explicit member names keep the codes visible and checkable against the writer, which is the point of that writer's comment that changing a number changes what peers receive.

Edge cases are mostly about staying put. The case order with 900 and 901 ahead of 205 stays, since matching is exact. The default branch still throws with the enum type and the raw value. Code 119 and the gaps between 121 and 129, and between 131 and 204, remain unlisted and still throw. The Specified-flag semantics stay: a set flag writes even a zero, and a cleared flag omits the field. The stage writer still emits the header before it validates the value. I am not touching that ordering here.

Beyond this file, other serializer parts with WireType.Varint references or old enum member names probably need the same treatment. I should search the project for any remaining STAT_ABILITY_, REWARD_ABILITY_, STAGE_TYPE_ or WireType.Varint uses, including game code that switches on these enums, because those would fail in the same way.

A test should round-trip every AbilityType member through the writer and this reader and assert that it comes back unchanged. That pins the code-to-member table on both sides together. It should also feed one unlisted code and expect the enum exception. For eStageType, it should check that each member serializes to its 0–5 value under field 1. For a couple of the uint messages, such as EnemyInfo, it should check that the encoded bytes are identical to what the old build produced for the same values, confirming the wire format did not move.